The shared module library now lives under the RALNOZA.QRCT namespace instead of RALNOZA.WELVIRIO. It also routes log output to a single log area and uses QRCT-named message types. The Bluetooth LE panel still refers to the old names, so it is probably out of step with the library and will not build against it.

The panel should build against the renamed library and keep working as it does today. In particular, when a start handler catches a parse or validation error, that error should still appear in the application log as an error entry.

The LE panel, BluetoothLE, currently imports RALNOZA.WELVIRIO.ModuleLib.Interfaces and the WELVIRIO Bluetooth.Common namespace, and it declares itself in RALNOZA.WELVIRIO.Technologies.Bluetooth. It derives from BluetoothWELVIRIOBase. Every combo-box view model is written with the fully qualified RALNOZA.WELVIRIO.ModuleLib.Controls.QComboBoxViewModel, both where the properties are declared and where the constructor creates them. The start handlers that have a try/catch report failures with InitiateMessageSend(ControlArea.FTMLog, "ADD_WELVIRIO_ERROR_MESSAGE", ex.Message).

The cause is the library-wide rename. The other Bluetooth, GNSS and Tuner panels are moving to the new names too. That tells me what this file must match:
- namespaces go from WELVIRIO to QRCT;
- the Bluetooth base class becomes BluetoothQRCTBase;
- the various log destinations collapse into ControlArea.Log. Elsewhere these are LOGS, ExecutedMessage and ModuleTerminal; here it is FTMLog.
- message-type strings move to ADD_QRCT_ prefixes.

So in this file I change the usings and the namespace, switch the base class, and rewrite each fully qualified QComboBoxViewModel reference. These references cover the eight LE option properties and the two BTLE payload and packet-type properties, plus the places where each one is created. In the three catch blocks I send to ControlArea.Log with "ADD_QRCT_ERROR_MESSAGE".

I could add a using for RALNOZA.QRCT.ModuleLib.Controls and shorten every QComboBoxViewModel reference. I'll keep them fully qualified and only swap the segment. The rename should stay mechanical and easy to review next to the other panels, and a new using could bring in names that clash with this file's own Constants or other types. For the message type, the Tuner panel uses ApplicationConstants.MESSAGE_TYPE_ADD_QRCT_MESSAGE. This file and the NVM/patch panel pass the string literal directly, so I'll stay consistent with the Bluetooth siblings and keep a literal. I do need to check that the log consumer really recognises "ADD_QRCT_ERROR_MESSAGE". A mismatched literal would not fail at compile time; the errors would just disappear or show up unstyled.

Beyond this file, several things still need a look:
- The matching BluetoothLE.xaml probably carries an x:Class and xmlns entries that use the old namespace. The partial class will not line up until those are updated as well.
- BluetoothQRCTBase has to exist with the same members the panel relies on, such as InitiateMessageSend.
- Constants.BLEPayloadOptions, BLETestType, BLEDataRateOptionsV3 and the other enums must resolve from the new namespace.
- I'm not sure ControlArea.Log is the right replacement for FTMLog in terms of where the text ends up on screen. I'll confirm that the log area is the one that shows FTM errors.

Behaviour otherwise stays as it is. The constructor still binds each combo box to its own view model and sets the same default SelectedIndex values. The shared command objects are still overwritten by each start handler. The handlers without a try/catch, such as buttonProdTestLETxBurst_Click, are untouched by this rename.

For testing, the first check is that the Bluetooth project builds against the renamed ModuleLib with no WELVIRIO references left in this file or its XAML. Then I'd open the LE panel and confirm every combo box fills from its enum and starts at the expected selection. Next, I'd put non-numeric text into a field read by one of the start handlers that catch errors, click start, and check that the exception message appears in the log as an error entry. That pins down both the destination area and the message-type string.